The getters that read the last-receipt timestamps from the communication configuration (the SRK, SKB and PW receipt dates, plus the overall last-synchronization time) crash with an invalid cast when the stored value is null or the configuration table has no row. That is common on a fresh installation before any data has been received. Callers should instead get a usable "never happened" date, namely the earliest date SQL Server can store. That way the first synchronization can proceed normally and the value can be sent back to the database without further conversion.

Each of the four getters, PobierzCzasOstOdbioruSRK, PobierzCzasOstOdbioruSKB, PobierzCzasOstOdbioruPW and PobierzCzasOstSynchronizacji, casts the result of executeScalar straight to DateTime. The existing comment on the SRK getter already admits the weakness: the cast throws if the column is null or the table is empty. executeScalar probably hands back DBNull for a null column and null for no rows, and neither unboxes to DateTime. The synchronization query takes max over a union of the three receipt columns, so it yields null only when all three are null. The comment above that command says the getter's cast then fails. That comment needs rewording so it describes the new fallback.

I considered changing the signatures to return DateTime? or catching the cast exception. A nullable return would force every caller to change, and I haven't checked all of them yet. Catching an exception for an expected state is clumsy. Instead I keep the return type and test whether the scalar is a DateTime. If it is, I return it; otherwise I return SqlDateTime.MinValue.Value. I prefer that over DateTime.MinValue because year 0001 falls outside SQL Server's datetime range. A caller that writes the value back or uses it as a query parameter would then fail. The type test covers both DBNull and a plain null reference in one check, so I don't need separate branches. The same two lines go into all four getters for consistency, and I need the System.Data.SqlTypes using.

Tests should pin down four things. A non-null stored date is returned unchanged. A null column returns SqlDateTime.MinValue.Value rather than throwing. An empty configuration table gives the same result. For the synchronization getter, one non-null date among three nulls still comes through as the maximum. I should also check whether any caller relied on catching the old exception to detect "never received".